The large doober flight animation keeps its random rise distance in a private field whose name is misspelled as "hieght". The misspelling makes the arc logic harder to read and search, and it looks sloppy next to the clean local "width". Name the field correctly. The spawn, rise and fall behaviour must stay exactly as it is now.

DooberLarge picks a random tilt, a random width and a random rise distance between 100 and 400 each time it is launched. It then tweens the sprite sideways by width times side, and upward by the rise distance with an OutSine ease. When the upward tween completes, Fall runs. Fall drops the sprite by twice the rise distance plus half the NGUI screen height from ScreenManager, then calls Finish. The rise distance is the one value kept in a field, in the private float misspelled "hieght", because Fall runs as a tween callback and needs it afterwards. Width and tilt are only used in the launch method, so they stay locals.

I am renaming the field to "height" and updating its three uses: the assignment, the upward tween target and the fall distance. I keep it a field rather than passing the value into Fall, because OnComplete takes a parameterless callback. Changing that would mean a closure, which changes structure in what should be a pure rename. The field is private, so nothing outside the class refers to it. Other files are getting the same kind of naming cleanup, with parameter and local renames in Doober and UIUtils. No behaviour changes, so the only real check is that the project compiles and that the doober still rises and falls the same distance.